When the compound entry list is asked to delete an entry that is not there, the call does not fail. This happens with an index at or past Count, or with a name or entry that FindEntry cannot locate. The caller gets no error, and the delete goes ahead with a bad position. These requests should fail with ECompoundError so that callers see the problem.

Today, DeleteEntry checks Index against alist.Count and builds an ECompoundError when the index is out of range, but it never throws it. The object is simply dropped, and execution falls through to the shifting loop. The two overloads that delete by name and by entry have the same fault. When FindEntry returns false, they build the exception and drop it, then call DeleteEntry with whatever w holds. The fix is to throw the exception that is already being built. This keeps the existing exception type and leaves callers that already expect ECompoundError working. Returning a bool or ignoring the call silently would change the signatures and hide the error. Because the by-name and by-entry paths go through DeleteEntry, they also pick up its own bound check.

Tests should check three things. An index equal to Count throws and leaves the list and Count untouched. A missing name or entry throws. A valid delete still shifts the later items down, with Count handled as before. Other code in the project probably calls these deletes without expecting a failure, so any caller that relied on silent no-ops needs a look.